In the decimal overload of GetNumber, the returned array sits in a local called `num`. That name says nothing about the two things it holds: the rounded number and its power-of-ten exponent. Give it a name that describes both slots so readers do not misread the result, and keep behaviour exactly as it is.

Today GetNumber(decimal, bool) allocates a two-element array named `num`. It fills slot 0 from RoundAndAdjustNumber and slot 1 with unitsExponent cast to decimal. The doc comment and an inline comment explain the layout, and the inline comment notes that index 1 is the exponent (3 for k), not the scaling factor 1000. Because the local's name shows none of this, someone skimming the method could take slot 1 for unitsScaling. Renaming the local to numberAndExponent makes both slots explicit. I am keeping the two-element array instead of switching to a tuple or a small struct, because callers index into the returned array and changing the return type would break them.

Nothing else changes. The out parameters, the cast, the existing comments and the return value all stay as they are. The double overload of GetNumber in the sibling file uses the same `num` pattern, so it gets the same rename to keep the two consistent. A test only needs to confirm that the output is unchanged: slot 0 holds the rounded value and slot 1 holds the exponent, not the scaling.